The game-generation test sleeps a fixed second after the UI reports ready, then clicks the play button once and asserts the click worked. That makes it flaky on slow machines and wastes time on fast ones. It should wait only as long as needed, and be reliable.

Right now the test waits until `ready` with a 60-second realtime timeout. It then does `UniTask.Delay(1000)` and makes a single `HostUi.ClickElement("playbutton")` call, checked with `Assert.StartsWith("clicked", ...)`. The one-second sleep is a guess at how long the play button takes to become clickable after `ready` flips. If the button isn't there yet, the assertion fails. If it is, the second is wasted. Elsewhere in these tests I am already replacing fixed delays with polling, using `Until` on a real condition.

Here I'll use the `Do` helper with the click. I'm assuming `Do` retries the action until it reports success, probably by checking for the "clicked" prefix, within some timeout; I still need to confirm that, so the old assertion's meaning is kept. Once the click succeeds, the existing wait on `PlayerSpeechFeatures.GameGeneration` takes over unchanged. The test should only pass if the button is actually clicked. It should fail clearly if the button never appears, with no fixed sleep.